Several validation helpers build a ValidationResult in a temporary local just to return it on the next line. This shows up in the required-parameter check and in each catch block of the enum parsing validator. The extra names (resultFail, resultNull, resultArgument, resultOverflow) add noise and trip the "unnecessary local before return" style rule. These spots should return the result directly, with no change in behaviour.

In the required-parameter check, a null value fails. So does an empty value when allowEmptyValue is false. Either case builds a RequiredParameterMissing result into resultFail and then returns it. The enum validator does the same in its three catch blocks. For ArgumentNullException and OverflowException it passes e.Message and e.ToString(). For ArgumentException it first picks the message based on whether parameterKey is null. Each temporary is used exactly once, right before the return, so it carries no meaning. I'll return the constructed object directly and keep every status code, message and detail argument the same.

I'll keep the message local in the ArgumentException branch. It holds a conditional expression, and inlining that into the constructor call would make it harder to read. The same single-use-local cleanup applies in other files too: the database validators, the unprotect helper, the environment-info builder and the drive and delay metrics. Those should be handled in the same pass so the style rule stops flagging them. Existing tests should keep passing unchanged. It's worth pinning down that null input, empty input with and without allowEmptyValue, an undefined enum name, a null enum value and an overflowing numeric value each still give the expected status code and message.